Adding a ColumnConstraintLink with no Column or no Constraint attached crashes the required-ID check with a null reference. It should instead return the normal "required" errors, 6951 for the column and 6953 for the constraint. That way callers get a validation result rather than an exception. Sibling components that check a table key have the same fault and need the same fix.

In the required-ID check of ColumnConstraintLink, the code calls CheckRequiredIDs on Column only inside a guard (probably a null check). The condition that follows then reads this.Column.IsNullRec without any guard. When Column is null, that dereference throws before IsNull("COLUMNKEY") is ever looked at. The Constraint block has the identical shape. I'll treat a missing object the same as a non-null-record object by writing `this.Column == null || this.Column.IsNullRec == false`. Then a null Column reaches the key and child-result test. An unset COLUMNKEY yields error 6951, with 6953 likewise for Constraint. I keep the existing meaning that a set null record suppresses the error.

The same pattern appears where Table and TableKey are checked in other components. There the condition is inverted: IsNullRec being true triggers the error. So the null check goes in as another OR that also reports the error. A test should add an empty link with only ColumnOrder set and assert that both 6951 and 6953 come back, rather than an exception. A ClassDefinition with TableKey set to null should produce its required-TableKey result in the same way.